When an order update removes both the attached limit and stop, a rejected limit cancellation gets lost. The stop cancellation result overwrites it, so the user never learns the limit is still live. A rejected limit cancellation should be surfaced to the user right away.

In the update path, when the limit model is disabled and the associated order has a limit, the code cancels it through TradingApiService.CancelOrder and stores the result in response. It then sets isAssociatedLimitDeleted = true whatever the outcome. If the stop is also being removed, that later call reassigns response. A rejected limit cancellation is therefore silently replaced, and the order is still treated as if the limit were gone.

I'll check the limit response straight after the call. If it is non-null and its status is neither Accepted nor Pending, I send analytics, invoke onRedCard with that response, and return before the stop cancellation and before marking the limit deleted. This follows the rejection-handling pattern used elsewhere rather than gathering both results. Pending counts as success, and a null response falls through as before. A test should confirm that a rejected limit cancel raises the red card with the limit's response and never calls CancelOrder for the stop.